The profile-creation wizard and the fiscal-subject edit screen have little UI test coverage. Page navigation, the "no codes yet" branch, the password-reveal toggle, the credentials page's required fields, the CAF hint and the profile-name checks on the last page can all break unnoticed. The subject form's save button may also be covered by other controls, or may accept a record with a missing or invalid field. I want UI tests that drive these flows the way a user would, including a profile saved with the expected values, so regressions surface in the test run.

The test class already drives several screens on the UI thread through SupportoUi.Esegui, with helpers such as Trova, Scrivi, Premi, Rispondi, FineElaborazione and Salvato. FrmWizardProfilo has no coverage yet. Its buttons ("Avanti >", "< Indietro", "Annulla", "Fine") belong to the RadWizard, not to the form's named controls, and the pages and radio buttons are private fields. I need a way to reach those fields and to press the wizard's own buttons by their visible text.

For the fields, I'll add a small reflection helper that reads a private instance field by name. It is crude, but it is the only route to the WizardPage objects and the RadRadioButtons without changing the form. For the buttons, I'll collect them recursively from the RadWizard's Controls with CComuniStatiche.getControlliRicorsiva<Button> and pick one by Text. That is more stable than guessing generated names. Every wizard test needs the same setup: a FrmIniziale with its CGestoreUserControl, shown before the wizard, which takes it as owner. So I'll wrap that setup in one helper that passes the wizard and a "press" function to the test body. I'll also add a one-liner that returns the selected page, because almost every assertion compares it with Assert.Same.

The first test walks forward and back from the welcome page. Choosing "I don't have the codes" shows a "Registrazione…" prompt, and answering No keeps the wizard on the question page, so no registration page opens during the test. With codes, it lands on the licence-entry page. Pressing Avanti with empty fields must stay put. The reveal button must switch PasswordChar to '\0' and back to '*'. An invalid licence must show the "Attenzione: La licenza non è valida o è scaduta" message and stay on the page, and Annulla must leave Risultato as Cancel. I await FineElaborazione after the message because the check probably runs asynchronously.

The later pages can't be reached by clicking through in a test run. So the second test starts with a prepared profile object and selects the profile-type page directly. From there it checks several things. Choosing index 1 must give TipologiaUtenza_Enum.caf. Choosing "yes, I have AdE credentials" must lead to the credentials page. With SPID checked and no login, Avanti must stay. After filling the fields, the CAF secret-code hint must appear, and No must go on to the completion page with txtNomeProfilo pre-filled. Pressing Indietro from the completion page goes back to the licence page, and the test pins that down as it stands. On Fine, an empty name and a reserved-looking name ("amministrazioni bianchi") must each give an "Attenzione" warning. A valid name must confirm and set Risultato to OK. I then load the saved profile and compare type, SPID, registered flag, user and licence code in one array assertion, so a failure shows every value.

For UcSoggettoFiscale, I'll write a theory over one field at a time: empty name, a malformed fiscal code, empty representative code, empty street number, and a short IBAN. I start from a fully valid CSoggettoFiscale, break one field, and press save. The task returned by MostraForm must still be pending. Then I restore the original text, save again, and expect true. That proves the rejection came from that one field and not from a bad fixture.

I'll also assert that no visible control placed before cmdSalva in the Controls order overlaps its bounds. PerformClick would succeed even when the button is hidden behind something else, so this catches a layout regression that a click-based test would miss.